When the user blocks a shot in the air, the loose ball does not follow the shot clock rule. If the defending side collects the blocked ball, it should start with a fresh shot clock. If the shooting side gets it back, its clock should keep running. Separately, pressing Action3 while a teammate holds the ball should only hand control of the user over to that teammate. It must not disturb who holds the ball, just as it already behaves on defence. Both rules need tests so they stay fixed.

A block leaves the ball as a LooseBall, and whoever reaches it goes through BallController.Take. Today Take only works out whether the pickup counts as a rebound. It never decides whether possession changed sides, so the shot clock is probably left as it was. I want Take to compare the taker's courtBasketID with the ball's teamID. When they differ, the ball has gone to the other side, and that side gets a fresh clock. I'm putting the check in Take, not in the block code, because every loose-ball pickup passes through Take. A steal-like grab after a miss then follows the same rule. While I'm in this file, the lob clamp in BallController still uses a literal 7.5 for z. I'll switch it to PlayerController.courtBoundsZ so the court bounds stay in one place.

For the block test, I run the play with "Teammate" on court next to MatchUp1 and Player1. Then I choose who reaches the ball by disabling the other candidate before waiting until ball.ownerPlayer is set. I set gm.shotClock to 10 beforehand so a reset is clear. Checking shotClock > 20 separates a reset from a clock that simply kept its value. With the Teammate taking the ball it must reset. With MatchUp1 (the shooter's side) taking it back it must not. Turning the existing Fact into a Theory covers both cases without copying the setup.

The Action3 test today only covers defence, with MatchUp1 holding the ball. I'll make it a Theory over the holder. When the Teammate is the holder, the press must still leave Player1 in AutoControl and put the Teammate in Control. It must not pass or drop the ball, so each case also asserts that ball.ownerPlayer is still the holder. Whether the input code needs a change for the Teammate-holder case still needs a look once the test runs.